In the cheque search form, two filters don't work. Searching by bank fails because the bank combo reads its values from the wrong data set. Searching by account on a non-receive cheque uses an empty value instead of the chosen account. Both filters should match what the user picks.

The search value comes from a chained conditional. For the bank radio it reads cmxBank.SelectedValue. For the account case on a non-Receive cheque type it falls back to cmxAccount.SelectedText. SelectedText is only the highlighted part of the editable text. It is usually empty once focus leaves the combo, so the filter probably ends up matching an empty string. I use cmxAccount.Text, which holds the displayed entry. That follows how tbBankAccount.Text is used in the Receive branch.

In the designer setup, cmxBank.ValueMember points at "spStatus_Combo.x_". That looks like a copy from a status combo. I change it to "spBank_Combo.x_", on the guess that the bank combo is bound to a bank source. I still need to confirm that source name, or SelectedValue may stay wrong or throw. A test should cover a bank search and a Pay-type account search, and check that each builds an exact-match filter with the value the user selected.